When an access-device handshake is read back, its push version comes out equal to the server version rather than the push protocol version it was sent with. Devices then report the wrong push version, which misleads any logic or diagnostics that depend on it. The handshake should read back each version from its own field.

In the code that parses an access handshake from its key/value dictionary, PushVersion is built with VersionType.PushService but looks up LAccessHandshake.ServerVersionLabel, the same key used for ServerVersion. That is probably a copy-paste slip. Whatever push version was written gets ignored, and PushVersion mirrors the server version. It is also null whenever the server version key is missing, even if a push version is present. The fix is to read PushVersion from LAccessHandshake.PushProtocolVersionLabel. I still need to check that the writing side emits that same label, or the round trip will not line up.

The test should do a round trip through CommandRecord.ToDevice with CommandType.Handshake and back via AsHandshakeAccess. It uses deliberately different versions, "2.5.1" for the server and "2.0.36" for push. With equal values the bug would stay hidden, so the test then asserts that each VersionRaw comes back separately.